The data-access class clsQTACBL does not build. Every place where it adds an input parameter to an ADODB stored-procedure command passes the parameter's name under a named argument that `Command.CreateParameter` does not have. The compiler rejects each of these calls. That blocks the employee and pay lookups (SPP, ShPP, ASPP, absence, pension funds, tax credits, holidays) and anything that depends on them. The calls should compile and bind the employee or pay key exactly as they were meant to, keeping the query names, parameter names, types and values as they are today.

Each lookup method in clsQTACBL follows the same pattern. It sets CommandText to a stored query such as qrySelectPayShPPForEmployee or qrySelectPayHolidays and sets CommandType to adCmdStoredProc. It then appends one input parameter through `.CreateParameter`, using named arguments for Type, Direction, Size and Value. The employee queries bind vlngPKEmployee under "lngFKEmployee:". The pay-based queries bind vlngFKPay under "lngFKPay:". The problem is the first named argument, which is written as ParameterName:=.

The first formal parameter of ADODB's Command.CreateParameter is called Name, not ParameterName. In VB.NET a named argument has to match a declared parameter name exactly. So every one of these calls fails to resolve, and the class cannot compile. Type, Direction, Size and Value are the library's own names and are fine. Only the first argument is wrong, and it is wrong the same way at every call site.

The smallest fix is to rename that argument to Name:= and leave the rest of each call alone. I considered dropping the named-argument style and passing everything by position, since CreateParameter's order is Name, Type, Direction, Size, Value. But the code deliberately spells out every argument, and its comment about Size being ignored for a fixed-length adInteger relies on that clarity. Keeping named arguments is more consistent and avoids an ordering mistake. I also considered building a Parameter object and setting its properties one by one. That adds lines at seven sites for no gain.

I am deliberately leaving the name strings alone. "lngFKEmployee:" and "lngFKPay:" carry a trailing colon, and why is unclear. For stored queries run through this provider, parameters are probably bound by position, so the exact text may not matter. Changing it now would mix a behavioural question into a compile fix. The same applies to Size:=0, which the existing comment explains for adInteger. The key values and the parameter direction stay exactly as they are. One difference to keep in mind is the pay-based queries: qrySelectPayTaxCredits, qrySelectPayHolidays and the one the comment above the first "lngFKPay:" parameter describes, pensions. They take the pay key rather than the employee key, and that split must survive the edit unchanged.

Because this is a partial class, other parts of clsQTACBL, or other data-access classes written in the same style, probably contain the same ParameterName:= mistake. I'll search the project for that token and fix any remaining occurrences the same way. Otherwise the build will still fail elsewhere. I also need to check whether the ADODB interop reference in the project exposes the parameter under the name Name. If a different interop assembly is referenced, the fix would need adjusting.

For verification, the first requirement is that the project compiles cleanly. After that, a test per method should run the command against a known employee or pay key and confirm the expected rows come back. That proves the value actually reaches the query. It is also worth asserting on the appended Parameter: its Name equals the existing string, Type is adInteger, Direction is adParamInput, and Value is the key passed in. Such a check would catch an accidental swap of vlngPKEmployee and vlngFKPay, which would compile fine but return the wrong data.